Several UI test classes each keep a private copy of the same recursive walk over a form's child controls, under different names (Controls, All, AllControls), along with their own ways of driving modal windows. The copies can drift apart and make the tests harder to read. This file's tests should use the one shared control walker that the other test classes use, and behave exactly as they do now.

Right now this file has a private static Controls(Control parent). It yields each child and then, recursively, that child's descendants, so the walk is depth-first with each parent before its children. The file dialog answer uses it to find the first ComboBox with empty text, set the file name there, and click the "Open" button. The chart importer test uses it on SearchOptionsPage to tick mIncludeCheckBox and to fill in the first TextBox. A static AllControls is moving onto the shared fixture: another class already calls StartFixture.AllControls. So I drop the local copy and call AllControls here without a qualifier, which probably resolves through the fixture this class derives from. I still need to check that.

The main risk is order. Several of these lookups use First(), such as the first TextBox or the first ComboBox with empty text. The shared walker must yield controls in the same parent-before-children, depth-first order, or a different control could be picked. I still need to compare its body against the local one. Keeping a local method under the same name would either clash with the shared one or hide it, so the local copy goes entirely. The existing tests are the check: the Open dialog is still answered, and the chart importer still lists the charts in the test folder.